In the report template editing code, four loops that shift cells by one column hold the new column number in a local variable called `currentRow`. Two of these loops add one to the `col` attribute and two subtract one. The name is misleading, and one loop has a comment that exists only to warn that the variable really holds a column. I want the variable name to say what it holds, so that the column-shifting code reads correctly and nobody mistakes it for row logic. The stale apologetic comment should go. Behaviour must stay exactly the same.

Each of the four column-shift loops walks `nodeList_1`. For each node it reads the `col` attribute and parses it as an integer. Two loops add one and two subtract one, and the result goes into a local named `currentRow`. The node is then cast to `XmlElement` and `col` is set to that value. After the loop the document is serialized back into `report.TEMPLATE_DEFINE` through `MyXmlHelper.ConvertXmlToString` and saved with `ReportXml.updateReportInfo`. The variable never touches a row. The name looks copied from row-shifting code, and the first loop even has a comment admitting the mismatch.

The fix is a rename to `currentCol` in all four places. Once the name is accurate, the comment explaining that "currentRow" actually holds the column plus one is redundant, so I delete it. The Chinese comment about moving the cell stays, since it is still accurate. I don't want to fold the four near-identical loops into a shared helper here. That is a bigger refactor, it would change the structure of several methods, and it is not what was asked. A rename keeps the change mechanical and easy to review.

Each local is scoped to its own loop body, so renaming one cannot collide with the locals in the other loops. I still need to check that no `currentCol` is already declared in an enclosing scope of these methods, because that would be a compile error. The increments and decrements stay exactly as they are. That includes the possibility that subtracting one could produce a zero or negative column, which this rename neither introduces nor addresses. Other places in the file probably use `currentRow` legitimately for row shifts, and those must stay untouched, so I rename only inside the `col`-handling loops.

Nothing outside these methods refers to a local variable, so no other files need to change. There is no behaviour to test beyond what already exists. The file should build, and an existing or simple insert-column and delete-column round trip should still move the `col` attributes by plus one and minus one and save the updated template as before.